The comments in the job test classes refer to work by job number: "Job 17a", "Jobs 14 and 14a", "---- job 16: loadout shop ----", and the class header's "(jobs 14-18)". These numbers come from an outside plan. They mean nothing to someone reading the tests, and they go stale as soon as the plan changes. The comments should describe each test by the flow it covers, such as gacha, shop, loadout shop, customize and character change. What each comment says about behaviour stays the same, so the tests still read clearly without the plan beside them.

In the out-game B test class, every section banner and nearly every test comment starts with a job label. Examples are "Job 14 from the home", "Job 17b: an armour at its level cap…" and "---- job 18: character change ----". The class header lists its subjects and ends with "(jobs 14-18)". The rest of each comment is useful. It names the requests involved (gacha_lottery, character_armour_set, character_armour_sale and the like), the window ids (5003, 5101, 2023, 5102, 2008) and the amounts the assertions check. The job label adds nothing. A reader has to look it up in a plan that may no longer match the code.

The cause is only in the wording. No code depends on these labels: the tests are named descriptively, for example CashGachaGrantsAnArmourAndTheStageLeadsBack and SellingRemovesTheArmourAndPaysItsPrice. So this change touches comments and nothing else. The test bodies, the helpers Shop, Develop, Free and Sprite, and the asserted values all stay exactly as they are.

One option would be to keep the numbers and link to where the plan lives. That keeps the dependence on an outside document, though, and the number-letter pairs like 17a, 17b and 17c already suggest an order that belongs to the plan, not to the tests. I would rather drop the labels entirely. Each banner then names its subject, for example "---- gacha ----", "---- shop ----" and "---- loadout shop ----". Each test comment starts directly with what it checks: "The cash gacha…", "Reinforcing takes the cash…", "Selling an armour…".

There are a few edge cases in the wording. Some labels carried meaning along with the number. "Job 14 from the home" becomes "From the home", because the point of that test is that it starts at the home banner and not the gacha screen. After removing a label, the next word has to be capitalised so the sentence still reads, as in "The item tab…" and "A new armour…". Sentences that wrap onto a second comment line keep their wrapping. Only the first line gets shorter, which is acceptable.

The same labels appear in sibling test classes in the Tests.Jobs namespace, so they should be changed in the same pass for consistency. Examples are "Job 19a" on the ticket shortage test, "Jobs 27, 28" on the Other menu, "Jobs 23 and 24" on the multi-battle class header, and "Jobs 24 and 26, destroy battle 13". Where a label told tests apart, the replacement has to keep that difference. So "Job 19 (chapters)" becomes "The chapters:", "Job 30 (URL scheme)" becomes "From the URL scheme:", and "Job 24, survival battle 12" becomes "Survival battle 12:". After the edit I should search the test sources for any remaining "job" or "jobs" followed by a number so none are left behind. The namespace name Tests.Jobs is outside the scope of this change.

No new test is needed, because no behaviour changes. The existing tests must still build and run the same way. Since only comments are touched, the useful check is that the compiler raises no warnings about stray comment syntax and that the test count does not change.